Some UI tests make or check a sensor's data file beside the program, meaning in Application.StartupPath. When the xunit console runs from some other working folder, that path is not the test output. These tests then fail in confusing ways, deep inside the flow, or touch files in the wrong place. These tests should fail at once, with a message that says where the program folder is and how to run them correctly.

Several tests depend on Application.StartupPath. ThSensorSetUpWithNameSamplePeriodAndAlarmsEndsInTheSensorAndItsRow and SensorWhoseMacHasDataHasItArchivedWhenTheUserChoosesArchive do, and so does CloudSetUpLeavesTheListenerInTheSensorAndItsRow in the other test class. The archive test writes sensor905.wdf straight into Application.StartupPath, and the setup tests lead the program to make a data file there. Under the xunit console, StartupPath is probably the runner's folder rather than the test output. blsensor.wdf then isn't beside it, and the failure shows up late as a missing row or missing file, which says nothing about the cause. Changing the path logic in the program for the sake of tests would be the wrong fix. The tests need a precondition instead.

I'll add a protected static helper, RequireProgramFolder, to the shared base class next to ToNetworks. It will assert that blsensor.wdf exists in Application.StartupPath. The failure message will name that folder and say to run xunit.console.exe from the test output folder. Each test that makes or reads a sensor data file calls it first, before Start or before it writes a file, so nothing runs in the wrong place. The cloud test sits in another class but uses the same base, so it gets the same call. blsensor.wdf is a good marker because it lives in the program folder. A check on sensor files could give a false pass if one was left over from an earlier run. Tests that never touch data files stay as they are. This adds no new behaviour, so the only thing to pin down is that a wrong working folder gives this one clear assertion.